In the mail window, choosing a player from the list and pressing Send sends the item to the wrong person. The item should reach the player whose name was clicked, for example the second name in the list, not some other player. Sending to yourself should still be refused.

The Send button hands `selectedPlayer` straight to `mailComponent.SendMail` and compares it with `player.playerID`. But `selectedPlayer` is a position in the on-screen list, not a player ID. So clicking the second name sends to whoever has ID 1, and the self-send check compares unlike values. Each entry in `playerNameElements` carries a `mappingId`, so I look up the real recipient there and use it both for sending and for the "can't send to yourself" check. I could instead make `selectedPlayer` hold an ID wherever a name is clicked, but that means changing the selection code and every reader of it. Translating at the single point of use is smaller.

An index can be stale, for example when a player leaves and the list shrinks. If `selectedPlayer` is not below `playerNameElements.Count`, I fall back to the local player's ID, so nothing is sent. A test should add a second connected player and open the mail window. It should click that player's name, not the first, press Send, and check that this player receives the trade.